The started-server test helper picks fresh job and accounting database names at the moment it brings the host up, and all of its startup steps sit inside the constructor. That ties the databases to one particular start of the host rather than to the fixture. Tests that build on this helper, now including the accounting log manager tests and the print path test, need a fixture whose databases stay the same for its whole life. Its startup should also be repeatable, so a test can bring the server up again against the same data.

Right now the constructor of StartedServer resets ServerData and runs the optional data-folder preparation. It then builds a LantavoServerHost, fetches the ServerSetting from the setting manager and writes two freshly generated Guid-based names into JobDatabaseName and AccountingDatabaseName. Finally it starts the host on a free port and spins up to 30 seconds until the job manager's pending queue is initialized. Host and Setting are get-only, so all of this can only ever happen once, and the database names exist only as values pushed into that one setting object.

I want the names to belong to the fixture instance, so I'll generate them once as readonly fields. The host creation, setting assignment, start and readiness wait then move into a private Start method that the constructor calls after the reset and preparation. Host and Setting need private setters because Start assigns them. The order inside Start has to stay exactly as it is. The setting is read through Get, which probably resolves through the freshly built host, and the database names must be written before Host.Start so the server opens the intended databases. The ServerData reset and the folder preparation stay in the constructor: they prepare the data once and should not run again on a second start, or they would likely wipe what a restart is meant to find.

Dispose still clears the job cache, deletes the databases and resets ServerData. DeleteDatabases probably reads the names from Setting, which still carries the same fixture names, but I should check that. The tests to rely on are the reworked accounting log manager tests that now run against a StartedServer, and the print path test's new check that the month's MonoLog file exists but holds no lines.